Many source files in the ZalroVel project carry using directives for namespaces they no longer touch. Examples are MySql and Npgsql clients, cloud drive libraries, ShrinkDB, and getDiskPartition. This clutter hides the real dependencies, adds noise to builds, and makes later reference cleanup harder. The files should declare only the namespaces they actually use.

In this file the top of the unit imports MySql.Data.MySqlClient, Npgsql, ShrinkDB, RBSTransferLib, RBGoogleDrive, RBDropBox, RemoteExchClient.PstSplit, rbPlugins, RBSysLibNet82.SysCheckLib.Dependency, System.Configuration.Install, getDiskPartition, RBSysLibNet82.System_Updates and RBComLib. Nothing in the body appears to resolve a type from these, so they are leftovers. I keep the ones that are still referenced, such as VelreVel, BelraRix, rbsBMR, RBSysLibNet82, velreVelPlugins and RemoteExchClient. The same sweep applies across the other ZalroVel files, and I plan to do them all together rather than file by file.

The risk is that removing a using silently changes which type or extension method the compiler binds to. It can also leave a name that no longer resolves. Extension methods are the main case to watch, along with same-named types such as a DB connection class that exists in more than one namespace. In one file, calls like this.AppendBS also lose the "this." prefix, and since this.AppendBS compiled, AppendBS is an instance member rather than a static helper. I need to confirm that it still resolves. There is no behaviour to test beyond a clean build of every project. A smoke run of backup paths that use BMR and cloud code would confirm nothing was rebound.